Cycling to the next document from a start near the end of the list sometimes stops without visiting the earlier documents. Separately, after the read-only save warning, external changes to that file appear to go unnoticed. Both should work reliably.

In the document walk, the index wraps back to the start (set to -1 when i reaches Count - 1) only inside the else branch, where first is computed from doc == document. Whenever the other branch runs on the last index, the loop reaches the end without wrapping. The earlier documents are then never visited and the method returns null. I am moving the wrap check out of the if/else so it runs on every pass. I keep the comment, with its example of Count 3 and a start at index 2 walking to 0 and then 1. A test should start the walk at the last document and check that index 0 is reached.

In the save path, the read-only warning offers Save As, Overwrite and Cancel. The file is probably marked as ignored for change notification before this point, and nothing here clears that flag. Once the dialog returns, I call ServiceManager.FileChange.IgnoreFile(document.FileName, false) for documents that are not IsNew, before the switch, so every choice clears it. I skip new documents because they have no file on disk to watch. I still need to check that the branches after the switch do not rely on the flag staying set.